During a level, tapping a booster that is out of stock and not free opens the buy window, but the board underneath stays live. Taps meant for the window reach the level: after tapping "ButtonBuyItem", a piece on the board can end up selected. The same applies when the shop opens from that flow because gold is short. While the buy window or the shop is up, the level should be held behind a shadow that blocks input. When the player buys, closes, watches an ad or closes the shop, the shadow should go away.

In OnToolClick, a tool with Count at or below zero that ToolIsFree does not cover calls AskToBuy. It then turns on ButtonAdsTool according to CheckAds. Nothing covers the board, so the level keeps taking touches while WindowBuyItem is open. That is probably how a tap on the buy button also lands on a piece and leaves gameplay.Selected set. The shop path behaves the same way: when the purchase needs more gold, currentWindow becomes "WindowShop" and the shop window is shown, again with the board uncovered.

EventManager already has shadow show and hide events, so I will use them rather than add a flag to Level or check currentWindow inside the board's touch handling. The shadow is the existing way to hold the scene under a window. I will show it right after AskToBuy in the out-of-stock branch and again when the shop opens for missing gold. I will hide it wherever those windows close: in the ButtonBuyItemClose/ButtonBuyItem case, in the ads branch that hides WindowBuyItem before PlayAds, and on ButtonShopClose. I will also update the comment on OnToolClick so it says the buy prompt sits under the shadow.

Ordering needs care. In the ButtonBuyItem case the shadow is hidden first, and the shop may then open, probably through the gold-short path, which shows it again. So the net state should be shown while the shop is up. ButtonShopClose will now always hide the shadow, including when the shop was opened from somewhere that never showed it. I still need to check whether OnShadowHide is harmless when nothing is shown, and whether show and hide stack like a counter. AskToBuy is also reached from the out-of-moves flow, which this work does not touch, and that path may need the same treatment later.

The booster test should open level 17 with no tool 2 and enough gold, tap Tool2 and then ButtonBuyItem, and assert that gameplay.Selected is null. It should also keep the existing checks on the saved tool count and the gold spent.